The statue help screen's rules text is wrong. It says a statue's parts and pendants add their stats to "the statue's hero." In fact, the bonus goes to every hero of the temple's type. Players reading the rules get the wrong idea of who benefits. The text and the test that checks it should describe the real behaviour.

The artifact test buys a statue part, checks that the request is sent and that gold drops by 4000, then taps HelpBtn on StatueAttributeWidget in FeteGodView. It asserts that the rules read "The statue's parts and pendants add their stats to the statue's hero." The rule rows come from FeteRuleConfig. As far as I can tell, FeteGodModel.GetFeteGodAddFixProp applies the bonus by RoleConfig.feteTypes, so a temple's statues boost every hero whose type matches the temple, not a single hero. The old wording misstates that.

The fix is the player-facing rule row in FeteRuleConfig data. The test should expect the corrected sentence: "A temple's statues add their parts' and pendants' stats to every hero of the temple's type." I'll put a comment on the assertion pointing at GetFeteGodAddFixProp, so the wording stays tied to the code that decides it. I still need to confirm that the config row is changed to exactly that string, because TestGame.Reads matches the text.